The results, sharing and stats screens for a finished or in-progress round now exist: scorecard confirmation, posting a score to a linked handicap, sharing, scores and games (current and past), games leaderboard, pending challenge results, payouts, round summary setup, course-play stats and round history. None of them can be opened by name from the main activity yet. Calls such as opening the confirmation screen from scores and games, or the post-score sheet from confirmation, go nowhere. Every one of these screens should open by its name and receive the argument its caller passes.

The main activity keeps a dictionary that maps a screen name to a factory. Each factory takes one untyped argument and returns the screen. The dictionary is grouped by area under comments. The "Results, sharing and stats (Screens/Results)" group is only a comment with no entries. So when a results screen calls MainActivity.Current?.OpenScreen with, say, RoundScorecardConfirmationScreen.Name or LinkHandicapPostScoreScreen.Name, there is probably nothing to resolve, and the screen never appears.

I'll add one entry per screen under that comment. Each entry is keyed by the screen's own Name constant, not a repeated string literal, so the key and the screen cannot drift apart. Each factory casts the argument to what the screen's constructor expects, using fully qualified global:: names so the dictionary needs no extra usings.

The confirmation screen takes a GolfOutingRoundDetail. The post-score sheet takes its nested Request. The leaderboard takes its nested Source. The pending results screen takes its Source, and payouts reuses PendingResultsScreen.Source, because it is built from the same side-games task and outing round. Share, round summary setup, course-play stats and round history take no argument and ignore it.

ScoresGamesScreen needs care. A null ids array means "the round being played", and CreateViewModel then builds the in-round view model. So its entry uses `as int[]`, which lets null through and reads clearly as optional. The past scores entry uses a plain cast. That also passes null for an array type, but it signals that ids are expected there. With the other hard casts, a caller passing the wrong type gets an InvalidCastException when the factory runs, not a screen in a confused state. That is what I want during development.

Tests should check two things. First, each name resolves to a screen of the right type. Second, the argument reaches the screen. Specifically:
- Opening scores and games with null yields the in-round mode.
- Opening it with ScoresGamesScreen.Ids(round) yields the three-id mode.
- Payouts accepts a PendingResultsScreen.Source.
- The confirmation screen's links to the post-score sheet and to scores and games now resolve.